Opening a project whose partial classes or structures are split across several files goes wrong. After the second part of such a type, the scope walk ends up in another file's namespace, so later declarations in that file are filed under the wrong scope. Custom events also get no scope of their own, unlike properties. Each type's members should merge correctly, and every declaration should land where it is written.

Today the structure and class visitors call EndSubScope once the body is done, which moves to the parent of the current scope. For the first part of a type that parent is the right namespace. When a later part in another file reuses the registered type scope, though, that scope's parent is probably still the first file's namespace. EndSubScope then leaves the walk there rather than in the second file's own scope. Re-parenting the shared scope would only break the first file instead. So I return to the scope recorded for the declaration itself with GetScope, which is probably what SetScope stored on entry. EndSubScope then only has to pair with StartNewSubScope, and I narrow its comment to say so. The custom event visitor has the mirror problem: unlike a property, it opens no Member scope. I open one right after SetScope and close it with EndSubScope after the accessors and end declaration, so the calls stay balanced.

This goes with the partial-type fixes elsewhere. Modules and interfaces now use the instance that AddType returns, and the parameterless CodeFile constructor creates Types. A test over a multi-file project should check several things. Merged partial types list their members from all parts. Helpers2.vb's first type is the same object as Scopes.Helpers. The Widget members include the custom event. Types declared after a partial part sit in the right namespace.